Many places in the game spawn prefabs with `Instantiate(...) as GameObject`. That includes tutorial patterns in the ground pool handler, GUI screens, pooled patterns, coins, mystery boxes and AI cars. The prefab references are probably already typed as GameObject, so the trailing `as` casts are noise. They also hide mistakes: a wrong type would turn into a silent null instead of a compile error. The spawning code should use typed instantiation without these casts, behave exactly as it does now, and leave the codebase consistent so new code copies the cleaner form.

Today every tutorial slot in the ground pool handler follows the same steps. If an old pattern object exists, the handler destroys it. It then clones one entry of `sPatternPoolHandler._TutorialPrefabs` through `Instantiate(...) as GameObject` and moves the clone to the matching `mTutGround` transform. `ResetTutorialPatterns` repeats this for all five slots, but only for slots whose pattern is currently non-null. For the fourth pattern it also hands the "Tutorial14" and "Tutorial12" children to `TutorialHandler`. Other handlers use the same cast idiom: screen creation in the GUI handler, pool filling and initial ground selection in the pattern pool handler, and coin, mystery box and AI car spawning in the segment handler.

The cast comes from the older non-generic `Instantiate(Object)`, which returns `Object`. Unity also offers a generic overload that returns the same type it receives. When the argument is statically a GameObject, C# picks that overload, so the result is already a GameObject and the `as` adds nothing. It also has a real cost. If a field is ever retyped or points at a component, `as GameObject` yields null with no warning. The failure then shows up later as a null reference on `.transform.position` or `GetComponent`, far from its cause. Without the cast, the compiler reports a type mismatch at the assignment instead.

I could keep the casts for consistency, or switch to an explicit `(GameObject)` cast, which at least throws at the cast site. Both still spell out a conversion the typed overload already provides, and keep the clutter. Dropping the cast lets the typed overload carry the intent, and it is the smallest edit that keeps the spawning code the same at every call site. I am leaving everything else in these methods alone: the destroy-then-reinstantiate order, the positioning, and the `FindChild` lookups. That keeps runtime behaviour identical.

The edge case that matters is the static type of each source. For `_TutorialPrefabs`, `_ScreenPrefabs`, `_PatternObj`, `_CoinPrefab`, `_MysteryBoxPrefab` and the return of `AiHandler.instance.GetAiCarType`, the declared type must probably be GameObject for the assignments to compile after the cast is gone. If any of them is declared as `Object` or a component type, the compiler will reject it, and I need to decide there whether to retype the field or keep an explicit conversion. The three-argument calls with a position and `Quaternion.identity` have matching generic overloads too. `mCreatedObjects.Add(...)` will now receive a GameObject directly, which should fit a GameObject list. I still need to confirm the declared type of that collection.

The same idiom probably appears in more files than the ones I am touching first, so I will search the project for `as GameObject` following an `Instantiate` and clean them all up together. A half-converted codebase invites people to copy the old form. Casts that follow non-Instantiate calls, such as resource loading, need a separate look rather than a blind removal, because those calls may still return `Object`.

Verification is mostly the compiler: a clean build proves every source is typed as expected. After that, a play-through should pin down that behaviour has not moved. Each of the five tutorial patterns should appear at its ground position and be replaced rather than duplicated. `ResetTutorialPatterns` should rebuild only the slots that existed, and the fourth pattern should still hide its Tutorial14 element until Tutorial12 fires. GUI screens, pooled patterns, coins, mystery boxes with their power assigned, and named AI cars should all spawn as before.